The stage rule for destroying enemies goes by several names in the code: NORMAL, Import, Eliminate and EnemyDestroy all mean the same rule. This makes the rule checks hard to read and easy to misjudge. Every place should use the single name EnemyDestroy, and game behaviour must not change.

In this file, the rescue-stage logic picks only destroy-rule stages. It skips any candidate whose rule from GameManager.instance_.GetStageParamRule is not NORMAL. When it walks the unlocked stages in ComputeRescueStageIdx, it takes the first one whose rule equals NORMAL. NORMAL is only an alias that the RuleType enum sets equal to EnemyDestroy, so comparing against EnemyDestroy gives exactly the same result. Keeping the aliases would be the smallest change, but readers then have to find out that NORMAL, Import and Eliminate are one value. Removing them forces every use onto one name.

Once the aliases are dropped from the enum, every reference has to move over. That includes the fallback value in GetStageParamRule, the score-denominator check that currently tests Import, and the rescue test's expected rule. The test should still check that the chosen rescue index is in range and that its stage rule is EnemyDestroy. Other uses of the old names elsewhere in the project probably need a search as well.